The code that spawns effects, sounds and projectiles clones prefabs with Instantiate and then applies an "as" cast to the result. In many places it also declares a variable on one line and assigns it on the next. The casts add noise, and they hide type mismatches: if the cast fails, it quietly yields null, so a wrong prefab type shows up later as a null reference instead of a compile error. Please tidy these spawn calls so they read cleanly and the compiler checks the prefab types. The runtime behaviour of every effect must stay the same.

Every static helper here clones a serialized prefab and casts the result with "as": CreateConcreteBulletImpact, CreateBloodBulletImpact, the switch-based impact helper, both CreateBloodGush overloads and CreateBleed. The target types are ParticleSystem or GameObject. After the cast, the code uses the object directly. It calls transform.LookAt(pos + normal), or pos + Vector3.up for the gush with no normal. It calls Play on the particle systems and schedules Destroy on the gameObject after 1f. CreateBleed returns the clone so the caller can parent or remove it. The two-line declare-then-assign pattern adds nothing.

The casts are left over from the non-generic Instantiate, which returns Object. When the argument is typed as the component or GameObject itself, the generic overload already returns that type, so "as" is redundant. It is also worse than redundant: a mismatch becomes a silent null rather than a compile error. I will drop the casts and merge each declaration with its assignment. I prefer this to an explicit cast, such as (ParticleSystem)Instantiate(...). An explicit cast would still hide the typing inside a runtime check, when the compiler can do it.

This relies on the prefab fields having the right declared types. concreteParticles, bloodParticles, bloodGush1 and bleedEffect probably match the variables they are assigned to, and the local particles in the switch is probably a ParticleSystem. If any field is typed more loosely, removing the cast makes the build fail instead of the code compiling. That failure is the point, but I will confirm it builds cleanly. Behaviour should not change: the same position and identity rotation are passed, and LookAt, Play, Destroy and the Debug.Log of the normal all stay as they are.

The same pattern appears elsewhere and should go in the same pass. The Sound one-shot helper does it with AudioSource. ProjectileController does it in LaunchRock and LaunchKnife with ThrownProjectile, and in LaunchNaziProjectile with NaziProjectile. For testing, the main check is that the project compiles. After that, in play mode, firing at concrete and at a body should still spray particles away from the surface and clear them after a second. Bleed effects should still return a usable object, and thrown projectiles should still fly with their set velocity.